When the tax authority's response comes back without a message text or without an authorisation number, the calls that read those fields fail and land in their error handler instead of finishing normally. Offline codes always leave the message text unset, so those successful calls are reported as errors. A missing authorisation number should be treated as empty and stored as "NA", as the existing check already intends. Separately, one routine that ends by returning the exception message on failure does not release its connection, so connections can be left open after repeated calls.

Two response-handling paths end by returning `w_Respuesta.MensajeRespuesta.ToString().Trim()`. As the existing comment says, offline codes never set `MensajeRespuesta`. It is null there, so `ToString` throws and control goes to the catch, even though the operation worked. Three other routines deserialize an answer and assign `w_Respuesta.NumeroAutentificacion.ToString().Trim()` to `rr_NumeroAutentificacion`. These include the `E_Respuesta_Anula_H` and `E_Respuesta_PagoGana_H` handlers. Right after that, a check turns a null or empty value into "NA". That check can never see a null, because the dereference before it has already thrown.

The smallest fix is to coalesce the field to an empty string before calling `ToString().Trim()`. An empty message then comes back as "". An empty authorisation number reaches the existing null-or-empty test and becomes "NA", which the comments say keeps the row from being picked up again as pending. I could instead add separate null checks before each assignment. Coalescing inline keeps every site to one line, leaves the existing "NA" logic in charge, and matches the shape already used in all five places. I will also update the two comments so they describe the new behaviour rather than the crash.

The other routine catches an exception and returns `w_ex.Message`, but it never disposes `rr_conn`. Adding a `finally` that calls `rr_conn.Dispose()` releases it on both the success and the error path. I still need to confirm that `rr_conn` is always assigned before the try block. If it could be null when an early failure happens, the `finally` would throw a new exception that hides the original message, and the call would need a null guard. I should also check whether that connection is already disposed somewhere else in the routine, so it is not released twice.

Tests should deserialize a response JSON that leaves out `MensajeRespuesta` and check that "" is returned rather than the catch result. They should also feed answers with no `NumeroAutentificacion` to each of the three handlers and check that "NA" is stored. For the connection, a forced failure should still leave `rr_conn` disposed, and the returned string should be the original exception message.